The report CSV export prefixes cells that start with "=", "+" or "@" so spreadsheets show them as text, but values starting with "-" still pass through and can be read as formulas. They should be neutralised too, while genuine negative numbers must stay numeric.

Today `Quote` prepends a single quote only when the first character is one of "=+@". The minus sign is left out, probably because a plain rule would also catch every negative amount and turn it into text. So a value such as "-1+2" or "-foo" goes out unchanged and may be evaluated when the file is opened. Simply adding '-' to that sigil string is the obvious fix the code suggests, but it would break the numeric columns. Instead, I'll quote a leading '-' only when the whole value fails `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which needs a `System.Globalization` import.

Edge cases: "-42", "-3.5" and "-1e3" parse and stay as they are. "-", "-abc" and "-1+2" get the quote. Because `Float` omits thousands separators, "-1,000" is quoted. A decimal comma such as "-1,5" is quoted too. So I still need to check that the report formats its numbers invariantly. Quoting happens before the comma/quote/newline wrapping, so "-a,b" is prefixed and then wrapped. Tests should pin down each of these cases.